The LNS wrapper classes, including the EnOcean ID wrapper, refer to the Echelon device type through a bare `Interop` namespace. Once the project has its own `Interop` namespace, that short name can bind to the wrong one or become ambiguous, and the build breaks. These classes should keep naming Echelon's `LcaAppDevice` unambiguously, so the project compiles with the new Thanos page and callers need no changes.

Today `LnsEnOceanID.New` and `InitializeObject` declare `AppDevice As Interop.LcaAppDevice`. That works only because `Interop` resolves through an import of `Echelon.LNS`. The new Thanos control imports both `Echelon.LNS.Interop` and `Evrilor.LNS.Interop`, so an `Interop` namespace probably now exists on the Evrilor side as well. Code in these classes would then most likely resolve the short `Interop` to that closer namespace, or find it ambiguous. Writing `Echelon.LNS.Interop.LcaAppDevice` in full removes the doubt without renaming anything.

I could add an import alias or rename the new namespace. Full qualification is the smallest change and makes each signature explicit. The type itself stays the same, so callers that pass an Echelon `LcaAppDevice` ByRef keep working. The same edit has to go into `LnsMain`, `LnsLed`, `LnsLeds` and `LnsLonMarkObject`, and I still need to check for any other short `Interop` references. The real test is that the project builds and that `LnsEnOceanID` still initializes from a real device the way it did before.